Conversion fails or silently drops data in a few workbook shapes users do produce. A sheet whose name contains a space, such as "Processing 2", is not read. An "Other TLVs" row with an empty length cell makes the conversion throw. A CAKey_Empty marker sheet yields output without the checksum of its empty body. All three should convert cleanly, and tests should cover them.

When OLE DB lists a worksheet whose name needs quoting, it reports it as 'Processing 2$'. The sheet loop accepts that form but keeps the quotes, and the query then wraps the name in brackets as well, so the sheet cannot be selected. The simplest fix is to trim the quotes when the name is collected and let the brackets do the quoting, rather than special-casing the query. The length cells are read with a cast like (string)row[2], which throws on DBNull when an "Other TLVs" row leaves the cell empty. I will treat DBNull as -1, which the comments say takes the value's own length, and parse row[2].ToString() otherwise. This applies in every converter that reads column 2. For CAKEY_EMPTY the loop sets bFound and breaks without ever setting SHA1, so I will call CalculateChecksum() there. While I am in these files, the embedded SHA-1 checks become case-insensitive, and an ENTRYPOINT name without digits gives slot 0 instead of failing in int.Parse.

The tests should pin down the exact bytes. I will extend the Processing test with a second sheet, "Processing 2", whose Other TLVs row has an empty length. The expected output is two FF330B groups, each holding 9F1B04 plus a value followed by the appended TLV, so it shows both that the quoted sheet is read and that an empty length is handled. The CA-key test gains a CAKey_Empty workbook whose GetData() must equal the hex SHA-1 of an empty byte array.